Scheduled mail notifications have no end-to-end test. Nothing checks that a notification actually reaches the SMTP host and port named in the mail settings, or that it waits for its scheduled time. Nothing checks that it comes from the configured sender and goes to the addresses of the chosen mail group, or that it carries the account's P/L and open positions. I want a test that runs a real scheduled send against a local SMTP endpoint and checks all of this. Regressions in mail delivery are otherwise noticed only by users who stop getting their reports.

The tests in this file follow one pattern. They log on with TestServer.LogOn, use PumpUntil to wait on asynchronous behaviour, and disconnect the client in a finally block. MailNotification is configured with a Schedule, a list of NotificationType values and a group name. It is switched on with Activate, given a MailSettings object, and reports its outcome through LastMailStatus. None of that is exercised against a real mail transport today, so a wrong host, an ignored port, a lost recipient list or a mail sent too early would all go unnoticed.

I don't want to mock the mail sending inside MailNotification. The point is to prove that the host and port in MailSettings are the ones actually dialled, and only a real socket shows that. So I start a TcpListener on the loopback with port 0, letting the OS pick a free port, and put that port into SmtpPort with SmtpHost set to 127.0.0.1. A small background thread accepts one connection and plays a minimal SMTP server. It sends the 220 greeting, answers 250 to ordinary commands and 354 to DATA, reads message lines until a lone ".", answers 221 to QUIT and then hands over everything it recorded. Recording both commands and message text in one string lets me assert on the envelope (MAIL FROM, RCPT TO) and on the content (the subject and "Account: DEMO1") in the same place. The thread is a background thread so a client that never connects cannot keep the test process alive.

The timing needs care. The schedule is a once-run schedule three seconds ahead. Right after Activate I assert that nothing has been received yet. Once LastMailStatus starts with "Sent successful", I check that the current time is no earlier than one second before the due time. That tolerance allows for clock and scheduler granularity without letting an immediate send pass. The server records its transcript only after QUIT, and the client may report success before the server thread has finished, so I wait a second time with PumpUntil for the transcript before asserting on it. The transcript is handed across threads, so I read and write it with Volatile.

There are limits and cleanup to handle. The fake server ignores dot-stuffing and multi-line replies, which is fine for checking content substrings, but it should not be taken as a full SMTP implementation. The selected account has to be set to DEMO1 through Hub.Instance.SelectedAccount, because the message body is built from it. The finally block must deactivate the notification, stop the listener and reset the selected account to null so later tests don't inherit state. Only the test file needs to change, assuming MailSettings, MailGroup and the existing members of MailNotification behave as their names suggest.

The test should pin down five things. The mail is not sent before its scheduled time. It goes to the configured host and port. The sender is the configured Sender. The recipients come from the named group's Addresses. The subject and body carry the notification title and the account's P/L and positions.